The Dungeon 5 event tutorial process still uses the old tutorial-process vocabulary for its type, category, step count, current step, step handler and teardown. It should follow the same conventions as the other tutorial processes, so the project builds and the five explanation popups and the final clear step keep running in order.

Today Init sets mTutorialType to DungeonEvent5_2, process_type to VILLAGE_PROCESS, process_length to 6 and base_index to 1. NextProcess switches on base_index: cases 1 through 5 open explanation popups, and case 6 marks DungeonEvent5_2 cleared and calls Destroy. Every call then ends by calling base.NextProcess(). The sibling processes (Dungeon6, Dungeon7, EquipmentDungeon, EquipmentManagement) move to curTutorialType, processType, maxProcess, CurProcessNum, CheckNowStateAndProcess and UpdateScripts together. So I apply the same mapping here rather than keep old-name aliases for one class. VILLAGE_PROCESS maps to Story, the same as in Dungeon6 and Dungeon7.

The logic itself does not change. maxProcess stays at 6 to match the highest case, the step starts at 1, and the switch still reads the step before the base call. I still need to check that UpdateScripts tears the process down the way Destroy did. The inline comment still refers to base.NextProcess, so it is probably worth refreshing. A test should step through all six calls, confirm that popups 114 onward open in order, and confirm that step 6 clears DungeonEvent5_2 and ends the process.